The VeryCD import remembers how far it got through the archive (the "CyraFen.Verycd.Index" setting) only while the program is running. After a restart it begins again from the start and re-imports pages it has already processed. The position should be kept when the main window closes and restored at the next start, so imports can resume.

Today the import test sets "CyraFen.Verycd.Index" to "0", runs the import, and checks that it reaches "4". The follow-up part of the test then keeps going in the same workbench, so it never shows whether the value outlives the process. I want the settings written to a properties.xml under the data folder next to Application.StartupPath when the workbench closes, and read back when Program.CreateWorkbench builds a new one. Writing on close, not after every change, matches how the rest of the settings probably behave and keeps disk writes low. How the save and load hooks into the workbench and the settings store still needs a look.

The test has to start clean, so setup deletes any leftover properties.xml before it resets the index. After the first import, the test shows and closes the workbench and overwrites the in-memory index with "0". It then creates a fresh workbench. The following archive import only lines up if the saved "4" is loaded back from the file. That pins down both the saving and the loading.